In the grid export form, some branches of the file-type `Select Case` blocks spell the enum in lowercase as `tffiletype`. Other branches in the same form spell it `TFileType`. The mixed spelling is inconsistent and makes the code harder to read and search, so every reference should use one casing. How CSV, XML and XLS exports behave must stay exactly as it is.

The form frmExportGrid branches on the file type in several places. One picks the save dialog's default extension and filter. The others build a row, either as a CSV string or as an XML "sor" element, and then finish the row. The CSV branches already write `TFileType.ftCSV`. The XML and XLS branches write `tffiletype.ftXML` and `tffiletype.ftXLS`. VB.NET identifiers are case-insensitive, so both spellings probably bind to the same enum, and the mismatch is about readability and grep-ability rather than behaviour. The fix is to use the declared casing `TFileType` at every `Case` in the dialog setup, the row building and the end-of-row handling.

I am only changing the qualifier's case. The member names, the filters and extensions, the empty XLS branches and the CSV trimming of the trailing ';' all stay as they are. The IDE would normally normalise this casing on edit, but I would rather fix the source directly than depend on that. Other files are being touched at the same time for related name qualification and correctness, such as `DateAndTime.Day` and the settings mode value, but those are separate edits. Nothing new needs testing beyond a build and a quick check that the CSV, XML and XLS exports still get the right dialog filter and output.